The fact editor form's code has drifted from its naming and style. Its load handler is still named after an older form name rather than EditFactForm. The selection properties use needless temporaries, and StringBuilder is fully qualified for no reason. I want this tidied with no change in behaviour, so the editor is easier to read and maintain.

The two selection properties return null or -1 when lstValuesNames has nothing selected. Otherwise they copy SelectedItems[0] into a local ListViewItem, and the value property also copies the cast Tag into a local Value before returning. I'll collapse both into single return expressions, keeping the Count <= 0 guards exactly as they are, so the empty-selection results stay null and -1. The load handler FormFactEdit_Load doesn't match the form's name, EditFactForm. I'm renaming it to EditFactForm_Load, and the designer's this.Load wiring must change in step or the build breaks.

In CheckComplete I'll write StringBuilder unqualified. That needs a using for System.Text in this file, which I still have to check or add. While I'm at it, the XLS reader casts dim to DataArea just to read StartRow and StartColumn. That cast is probably redundant, and I'll drop it if dim's declared type already exposes those members. Nothing here should change what the editor does. A check should confirm the value property is null and the index is -1 with no selection. It should also confirm that loading the form still runs EnableOrDisableButtons.